The backend's request handlers for the remote/system setup commands don't compile against the current NNG service, and they answer in a serialization format the Remote client can't read. The Remote expects replies to these commands in MessagePack. Today every reply in this handler class goes out in the old binary format, so the client can't decode it. Every handler here, on every path including failures and exceptions, should send its reply in MessagePack. The file should also build against the service endpoint as it stands now.

Each handler in this class has the same shape. It reads the request, fills a reply model (replayMsg, model or res), and sends that reply from a finally block by calling Entity.RepSend(msg.GetMethodName(), reply, SerializeType.Binary). Because the send sits in finally, every path uses this format: early returns, caught failures and exceptions alike. The format is the one thing wrong with the reply, and it is wrong on every path at once.

The endpoint is now the NngService class in ZALVOTRA.BLL.Nng. It exposes a static Entity and a RepSend<T> whose serializeType defaults to Json. The Remote side's loopback backend replies to remote commands with SerializeType.MessagePack, which tells me MessagePack is what the client decodes. A sibling handler file is already moving from JsonString to Json. The enum these handlers rely on has probably been reshaped around Json and MessagePack, so Binary likely has no future here even if it still compiles. That needs a look in the enum itself.

The usings are the second problem. The file imports ZALVOTRA.BLL.Nng.NngService as if it were a namespace, but NngService is a class. That import can't supply Entity. I could write ZALVOTRA.BLL.Nng.NngService.Entity in full at every call site, as the sibling file does. But this class has close to twenty call sites, so a using static ZALVOTRA.BLL.Nng.NngService keeps each call as Entity.RepSend and keeps the edit small. The ZALVOTRA.Platform, ZALVOTRA.Platform.Comm, Common.CommData and Common.CommPM11Data imports are probably unused now. I'll drop them and let the compiler confirm that nothing else needed them.

I'll pass MessagePack explicitly rather than fall back to the Json default. The default would make these replies disagree with what the Remote expects for its commands, and an explicit argument keeps the intent visible at each call. I'm replacing the format at each call without restructuring the handlers, so the reply models, the catch blocks and the finally placement all stay as they are.

Edge cases come from the models. MessagePack serialization of res, model and replayMsg probably depends on each type being marked up or having a resolver that can handle it. Any model that only worked with the binary format could fail at send time, and since that happens inside finally, the caller would get no reply. I need to check every reply type these handlers use, including nested collections. The dispatcher's unknown-method reply uses the Json default. That differs by design, and any client that handles it has to cope.

A test should start the backend, send each command from a Req, and decode the reply as MessagePack into the expected type. It should cover a success path and at least one failure path per handler, so the finally send is exercised both ways. For failures it should assert IsOK and the message text. It should also confirm that an unregistered method name still gets IsOK false. The Remote loopback tests should keep passing, since they encode the same contract from the client side.